The tests that drive modal dialogs each carry their own copy of the same plumbing. The training screen tests have a private helper that waits for a dialog of a given type to appear, passes it to a callback and closes it. The account tests hand-write a timer loop to fill in the login dialog. This duplication makes new dialog-driven tests tedious and lets the copies drift apart. I want a single shared way, usable from any test class, to run an action and handle whatever dialog it opens.

The training screen test class has a private shared WhileShown(Of T As Form). It starts a WinForms timer at a 100 ms interval. On each tick it walks a snapshot of Application.OpenForms, and when it finds a visible form of type T it stops the timer, calls onShown with that form and closes it. The action runs inside a Try, and the timer is disposed in Finally. Elsewhere, the account test that presses MenuItem3 builds its own timer. That loop picks up LoginForm instances from OpenForms without checking Visible, never closes the form itself, and disposes the timer only on the normal path. So two slightly different copies of the same idea already exist, and the weaker one is the inline copy.

I'll move the training screen version unchanged into the TestEnv module as a public Sub, since the module already holds shared helpers like Click, Sql and CaptureMessages. The training screen tests then call TestEnv.WhileShown. The LoginForm test switches to it too, with the field-filling and button presses as the onShown callback. I'm choosing the helper over the inline loop because it checks visibility, disposes the timer in Finally and closes the dialog. One edge case: the callback presses BTlogin, which probably already closes the login form, so the helper's later Close call should land on a form that is already closed. That needs a look, but Close on a closed form is likely harmless.

The behaviour should stay identical. The existing ClassInfo and TrainBrief tests, which read the item title and TBinfo text, and the memory login test all act as the check that the helper still finds, hands over and dismisses the dialog.